The property setters that rewire event subscriptions, such as MainControl and ButtonLogIn in TBControl, keep the handler delegate in a local called value2. That name is meaningless and sits too close to the setter's own value. Readers should see at a glance that the local is the handler being moved, so these setters are easier to follow.

In TBControl, the MainControl setter builds an EventHandler from MainControl_Quitted and detaches it from the old control. It stores the new value, then attaches the same delegate to the new control. ButtonLogIn does the same with ButtonLogIn_Click. Both keep that delegate in a local named value2, which sits right beside the implicit value parameter and suggests some second value when it is really the handler. I am renaming the local to handler, a purely local rename with no change in behaviour. The null checks, the ordering and the Synchronized attribute stay exactly as they are.

I am not reshaping these setters into a shared helper or lambdas. The detach/attach form is uniform and works, and a minimal rename keeps the change easy to review. The same value2 and obj locals appear in other controls' setters, so I apply the same naming there. Where one setter wires two events, I use names specific to each handler. There is nothing new to test. Existing behaviour, such as a handler following the control across a swap without being attached twice, should still hold.